Across the report query code, many methods store a query result in a local variable only to return it on the next line. This clutters the code and adds no clarity. The wanted outcome is that these methods return the result directly, with the same behaviour and return values.

In this file the method that takes cashId binds @profileid and @cashid, runs dbHelper.ExecuteSQL into a DataTable named dt, and returns dt. QueryEmployees declares an IHashObjectList row before building its SQL, assigns dbHelper.Select(strName) to it, and returns it. Neither temporary is inspected, logged or changed. The same shape appears in several other report classes, around ExecuteSQL, Select, SelectFirstRow and a string.Format that builds a cross-join SQL, so I am cleaning them all up together in one consistent pass.

The fix is to return the call's result directly. Parameters are still added before the call, so binding order does not change. The declared return types already match the call results, so no casts are needed. I am not touching the SQL text or any parameter values. Nothing new needs testing beyond a check that these reports build and return the same tables and lists as before.